Three email-template helper methods in this controller load the email templates config file and collect matching template elements into a local variable called `forcts`. That name is unclear and says nothing about what it holds, so readers pause whenever they reach these methods. I want the variable in each of the three methods renamed to something that plainly says it holds the template elements. Behaviour must stay exactly the same. This is a readability cleanup so later changes to the template code are easier to review.

Each of the three methods loads the templates config through `XDocument.Load` and `HostingEnvironment.MapPath`. It queries `EmailTemplates` descendants for one named element: `EmailverificationMailThroughApp`, `EmailverificationMailThroughAppMobile` or `MobileverificationMailThroughApp`. The query result goes into `forcts`. The method then walks the CDATA nodes, and afterwards loops over `forcts` and assigns the `description` element's string value to `result`, so the last match wins. The name `forcts` is unclear and does not describe a sequence of template elements, which makes the code harder to read than it has to be.

The fix is a plain rename to `templates` in the declaration and in the later `foreach` of each method. The query range variable is already called `template`, so the plural fits. I'm keeping the rename local and not pulling the three near-identical methods into one shared helper. That would be a bigger change and is better done on its own. I'm also leaving the query, the CDATA handling and the last-one-wins loop exactly as they are. I need to check that `templates` doesn't clash with any other local or field those methods can see, and that `forcts` has no other uses inside them. Since every reference is inside a method body, nothing outside the file should be affected.

Nothing observable changes. The deferred LINQ query still runs only when the `foreach` enumerates it, after the CDATA pass, in the same order as before. Any existing tests that check the returned description string for each template name should pass unchanged. If there are none, one quick test per method that loads a known template and compares the result would lock the behaviour in before further cleanup.